The slide/turn effect on objects such as doors never moves anything. Its setup values arrive through a parameterized constructor, which the engine does not run for components, and nothing starts the motion. An object given the effect should turn by the requested angle, report completion, and then remove itself.

Right now SlideEffect takes its angle, time, speed and axis through a constructor. Components come from AddComponent, and the engine runs no parameterized constructor for them, so those fields are never set. Start is also empty, so the slideEffect coroutine never runs. Turning the constructor into a public init method keeps the same parameters and fits the AddComponent-then-configure pattern. Starting the coroutine from Start works because Start runs on the next frame, after init has been called. The other option, starting it from init, probably would also work, but it ties the motion to the setup call rather than to the component lifecycle.

The test should add the component to a bare object and call init with 90, 1, 180 and "z". Partway through, isSlideEffectDone should still be false. After the full time, the local z rotation should be 90 within tolerance, the flag should be true, and the component should be gone. I still need to check that slideEffect actually sets that static flag and destroys the component when it finishes, and then update any callers that still use the constructor.